The mirroring tests for the compartment WinForms controls do not check what they claim to. One asserts that nothing changed before or after mirroring, even though the test sets markers. Another asserts nothing at the end. Both should check that mirroring actually propagates the changes.

In the first test, the output prints the count of compartments changed before mirroring and the count after automatic mirroring, then asserts both are zero. If the test really marks compartments, a zero `changed` means it did nothing. So zero is the wrong expectation. The first pass should change something. The second pass also counts the mirror compartments that received the marker, so `changedZero` should be at least `changed`. I am keeping the existing comment that mirror coordinates are not always present. Because of that caveat, I use `GreaterOrEqual` rather than a strict inequality or an exact equality.

The second test, around the nested loops near line 307, computes `changed` and `changedZero` but never asserts on them. From the way it is structured, the two counts are probably expected to match there, so I add `Assert.AreEqual(changed, changedZero)` after the loops. I still need to confirm that equality is really the intended relation for that scenario and not the at-least relation used in the first test.